When a watch folder is removed, every library item whose path sits under that folder disappears, including files the user added to the library by hand. A manually added song that happens to live inside a watched directory should not vanish just because the watch on that directory is dropped. The user chose to add it explicitly, so removing the folder should only take away what the folder itself brought in. Hand-added files should stay in the library after the folder is gone.

Today the folder's removeItems trims trailing slashes from its path and then removes every library path that starts with that prefix followed by a forward slash or a backslash. That prefix test is the whole rule. It does not care how an item got into the library. So a file added through MediaLibary.AddItem and then covered by a watch folder is treated the same as a file the folder scan found. Removing the folder silently deletes the user's explicit choice.

The library already tracks hand-added paths in MediaLibary.addedList. The smallest fix is to narrow the predicate passed to removeWhere so it also requires the path not to be in that list. I prefer this to tagging rows with an origin column, which would touch the table schema and every place items are added. The doc comment on removeItems should also say that hand-added files are excluded. One edge case is that addedList holds paths exactly as they were added, so the Contains check only matches if the stored path matches the library path. I should check that AddItem and the folder scan store the same form. Another is a file that is both hand-added and found by the scan: it should survive removal, which is what we want. It is also worth a look whether changeFolder goes through the same removal path. That seems likely, since hand-added items keep showing up when the type changes.

The existing folder test should add a hand-made audio file, s1.mp3, inside the watched directory before the folder is added. It should assert that s1.mp3 stays listed across adding the folder, switching it to Photo, and switching it to All. After removeFolder, only loose.mp3 and s1.mp3 should remain.